Three glitches in the sale info detail view need fixing. A bundle's child items show inflated returnable quantities when a package's returnable count is recalculated more than once. Item names gain a "(spec)" suffix even when attached properties are meant to be left out. The panel can also shrink below its 160 minimum height for some grid sizes. Quantities, names and layout should be correct every time.

When a package's returnable quantity is set, the loop over `_dataItem.ChildItems` adds `PackageQuantity * _returnAblenQty` to each child's `ReturnAbleQty`. The parent is assigned, but the children accumulate, so running the code a second time inflates them. The comment's own example (3 packages with `PackageQuantity` 2 adds 6) describes a running total, not a derived value. I'll assign instead of add so children always match the parent. A test should run the update twice with the same input and check the child stays at 6. For the "ItemName" column, the spec lookup in `AttachPropertyItemList` runs whatever `attachProperty` says, so the suffix appears even when attached properties are turned off. I'll guard the lookup with that flag, probably a parameter of this formatting method, and leave `_spec` null otherwise. The existing null and empty checks then skip the suffix.

The height calculation compares the raw `getHeight` against 160 but applies the 18 subtraction only in the other branch. Any `getHeight` from 160 to 177 gives a parent shorter than 160, which breaks the minimum the code is trying to set. I'll compare `getHeight - 18` so the clamp holds for every value. Boundary tests should check that 177 gives 160, 178 gives 160, and 179 gives 161.